Every set derived from SuperAtomSet, such as AminoAcids, shares one static symbol table, so whichever set fills the table last replaces the others. Looking up an amino acid symbol can then fail or return another set's mass or electron count. Each derived set should answer Contains, mass and electron-count lookups from its own symbols only, regardless of the order in which the sets are set up. This keeps chemistry results correct.

Today SuperAtomSet keeps a single static m_collections. AllocateMemory replaces it with a new dictionary, and Add writes into it. Contains, the mass lookup and GetElectronCount all read from it. Derived sets probably call AllocateMemory and Add while their type is initialised, so the last set to do that owns the table. An AminoAcids instance then asks a dictionary that may hold another set's symbols. Unknown symbols throw KeyNotFoundException, or a symbol that exists in both sets silently returns the wrong SuperAtom.

I don't want to change how derived sets fill the table, so AllocateMemory and Add stay the same and keep writing to m_collections. Instead, each instance gets a readonly m_table that all lookups use. A static dictionary keyed by the runtime Type records, under a lock, the table that was current when that type was first constructed. Later instances of the same type reuse it. This works because a derived type's initialisation runs before its first instance exists, so m_collections should still be that type's table when the base constructor runs. It can still go wrong if a second set allocates after the first type is initialised but before its first instance is created, so I should check how the derived sets trigger their filling. If nothing has allocated yet, m_table is null and a lookup fails, as it would today. The doc comment on AllocateMemory needs rewording to describe this new behaviour.

A test should create instances of two different derived sets, in both orders. Each must find only its own symbols through Contains and return the right masses and electron counts. A second instance of the same type must see the same table.